Object event logging in the shared logger concatenates the associated object's type name and JSON into the message template. Any braces in the JSON get read as template syntax, and the event carries no separate structured properties for either value. Both values should be logged as proper structured properties.

Right now the object event method gets the associated object's type name via GetType().Name and serializes the object with JsonConvert. It then builds the message by joining "EVENT ", the type name, ", parameters=" and the JSON into one string, and passes that string to Logger.Information as the template. Serilog parses the whole string as a template. Braces in the JSON are treated as property holes. The template also changes for every object, so nothing groups on it, and neither value becomes a property that can be queried. The fix is a fixed template with two named holes, AssociatedObjectTypeName and AssociatedObjectJson, with the two values passed as arguments.

The JSON is already a string, so I use plain holes here without the @ destructuring operator. A sibling logger in another file uses @. Its other loggers get the same change to fixed templates with property arguments.

A null AssociatedObject still throws at GetType, and I'll keep the comment saying so. A test should log an object whose JSON contains braces. It should check that the rendered message keeps the JSON exactly. It should also check that the event carries both properties and that the template is the same for objects of different types.